Exporting or submitting orders from a project crashes on data that is incomplete but legitimate. The crashes happen in three cases: an order product node has no subject image while filtered-subject order filtering is on; a subject field or record field has no value; or an ordered product cannot be found among the active NordaTia products. Instead of crashing on a null value or a missing match, the order upload and export should handle these cases cleanly. Empty fields should go out as empty strings, and a missing product should take the existing "not found" path.

The order-building loop checks `!node.SubjectImage.IsSuppressed` whenever `OrderFilterFilteredSubjects` is true. It does so without checking `SubjectImage` for null first, so nodes with no image throw a null reference error. The statement after `i++` already guards against a null `SubjectImage`, so nodes without an image are clearly expected. I'll add a null check to the condition so such nodes are counted and processed as they were when the filter is off. In the two field-serialisation loops, a null `item.Value` leads to the no-op `item.Value = null`, and then `item.Value.GetType()` throws. The fix is to emit the field with an empty string and `continue`. In the JSON array path, that means a new object with "field" set to the lowercased `FieldDesc` and "value" set to "". In the dictionary path, it means adding the lowercased key with "". I'm choosing an empty string over skipping the field because the receiver probably expects every field to be present. Sending a JSON null might also be rejected, but that still needs checking against the API.

The product lookup uses `First`, which throws if nothing matches. Yet the code right after it already tests `iqProd == null`, so the intended handling is obviously there. Switching to `FirstOrDefault` in both the Sydevex branch (match on `ResourceURL`) and the other branch (match on `NordaTiaProductPk`) lets that existing handling run. Both branches filter on `RetiredOn == null`, so a retired product now also ends up on the null path.

Tests should cover these cases: a filtered order containing an imageless node, which should produce no exception and the same count `i`; a subject field with a null value, which should serialise as "" in both formats; and an unknown product key, which should reach the `iqProd == null` branch instead of throwing.